Many small accessors and check methods in the skill behaviour class store their result in a local variable, such as bMain, flag or effect_val, and then return that variable on the next line. The same habit shows up in the skill helper's description formatting. This adds noise and makes it harder to see at a glance what each method computes. I'd like these methods to return their expression directly. Every return value, every condition and the order of every call must stay exactly the same, so that skill checks, effect rates and description text do not change.

The class has many one-purpose methods that end with a temporary local and a return of it. Examples are IsMainSkill, IsSupportSkill, GetAffectTargetType, GetResourceID, GetSustainType, the ChkEvalParam* line and tension checks, GetEffectRate, GetEffectVal and IsDisableAttackSkill. Each computes one expression, such as a flag check on m_flag, a call into m_skill_user_data, a ternary on IsAffectTargetOwn(), or GetEffectVal() * 0.01f. It assigns the result to a local like flag, bMain or rate and returns it right away. The local is never read again, so it serves no purpose and only makes each method longer.

There is no bug to fix. The aim is readability. I plan to fold every such pair into a single return of the same expression. I'm keeping the existing parentheses around the ternaries, because removing them is a separate style choice. I'm also keeping the explanatory comments, such as the note that a line condition holds while the target side's phrase is not visible and the note that 25 becomes a rate of 0.25, because they explain intent and not the temporaries. In the evaluation check that passes lhs = 0 into ChkEvalFunc, I'm leaving lhs as a named local. That name carries meaning: the comment says the compared value is always 0. Inlining it would hide that.

I could switch these methods to expression-bodied members instead. Most of them are private accessors, and that form would be more compact. However, it would change the look of this file more than needed and would stand out against the rest of the class, which uses block bodies. A plain direct return is the smallest edit that removes the clutter.

Behaviour should not change. Every expression is evaluated once, in the same place, and returns the same type: bool, int, float or string. Dropping the local changes neither evaluation order nor side effects. The float in GetEffectRate is the same multiply returned directly. I am deliberately not touching odd-looking logic while doing this. ChkEvalParamLineEnable and ChkEvalParamLineDisable have the same body. ChkEvalParamFixTension and ChkEvalParamAntiFixTension also match each other. Whether that is correct is a separate question that needs its own look. A style cleanup must not quietly change which condition fires.

The same pattern exists in the helper's two GetDescription overloads, one for user data and one for master data. There I'll return the string.Format result directly, keeping the same placeholder arguments and the Mathf.Abs calls. Other places in the project probably use the same idiom, and I'll sweep those in the same spirit while keeping every edit a pure inlining.

Existing tests, if any cover skill activation, should pass unchanged. A useful pin-down would check a few of these accessors before and after the edit. IsMainSkill and IsSupportSkill should be complementary for both flag states. GetEffectRate should equal GetEffectVal() times 0.01. The line and tension checks should pick the own-side or opponent-side rule query depending on IsAffectTargetOwn(). The description strings should also be compared to make sure the formatted text is byte-for-byte the same.